When a shape's keyframe scale is not 1, the selection box and the size fields come out wrong. Both read the display mesh's bounds in the shape's own space, but today part of the shape's size sits on its transform and not in the mesh, so those bounds don't show the real size. The mesh bounds in the shape's own space should match the shape's actual size, while flips still mirror it. Moving a shape should only change where it sits. It should not rebuild its mesh or reset its flips, since a flip can be partly applied while a move happens.

Right now EvaluateShape splits the shape's geometry between two places. The transform's localScale gets the absolute keyframe scale per axis, with the sign taken from isFlipped, isFlippedY and isFlippedZ. The display mesh's vertices get only currentShearMatrix times currentExtraMatrix. lastFinalMatrix rebuilds the whole thing by putting a TRS of currentScale in front of that vertex matrix. So the mesh bounds in local space are the unscaled shape. Anything that measures the shape from its mesh, such as the selection box, the control icons placed in the selection transform's space, and the size fields, sees the wrong size unless it also multiplies by the transform's scale. Going forward the selection code treats the box as lying in the group king's mesh space, so the mesh itself has to carry the size.

My plan is to leave only the flip signs on the transform, so each axis is ±1, and bake the absolute size into the vertices by putting Matrix4x4.Scale(size) in front of shear and extra. lastFinalMatrix then becomes just the vertex matrix. One alternative is to keep the scale on the transform and have every bounds reader correct for it. I'd rather not, because every reader would have to repeat that correction. Another alternative is to bake the flips into the vertices as well. That would flip the triangle winding and lose the cheap mirror on the transform, so flips stay as the sign of localScale. I'll move that into a small ApplyFlips helper. I still need to check whatever reads lastFinalMatrix, because it no longer has the signed TRS in front.

Move is the second problem. It currently calls EvaluateShape, which rebuilds the vertices and rewrites localScale from the stored flip flags. During a flip the transform's sign is set before the flags are stored, so a move in between would undo the flip. A plain translation also doesn't need the mesh rebuilt. I'll add EvaluatePlacement, which only writes localPosition and localRotation from GetTransformComponents and leaves the scale and the mesh alone. Like EvaluateShape, it should skip NaN position or rotation, and it should set up _transform lazily because Move can run before anything else has set it. I should also check that the rotation it builds matches the one EvaluateShape sets, so a move doesn't knock a snapped rotation out of line.

A test should check three things. After evaluation with a non-unit keyframe scale, the mesh bounds in local space equal that scale. localScale stays within ±1 and follows the flip flags, and a negative keyframe scale still gives a positive size. A move changes only the position and leaves both the mesh vertices and a transform sign that was set before its flag was stored.